Syncing a return order (an order code with a return code and amount) can be done more than once with the same return code. Each retry adds another return record against the original order. The sync should refuse a return code that already exists for the company, so that retried calls cannot double-count refunds and points.

Right now the return sync reads CompanyCode, OrderCode, ReturnCode and Amount. It looks up the original MemberOrder, where ReturnOf is null, and then adds up the earlier returns (the negated sums of Amount and Points for rows whose ReturnOf equals the order code). It never checks whether this ReturnCode was already stored as an OrderCode. A second call with the same payload therefore goes through, as long as the remaining amount allows it, and writes a duplicate return row. I'll count MemberOrder rows for the company with OrderCode equal to returnCode and fail with "退单已存在" when any exist. The check goes before the original-order lookup, so a duplicate gets a clear reason and not some later amount error.

I match on OrderCode and not on ReturnOf plus the return code. That also catches a return code that clashes with any existing order code, which would break uniqueness anyway. The check and the insert are not atomic, so two calls running at the same moment could still both pass. A unique key on (CompanyCode, OrderCode) is probably the real guard, and that is worth checking. A test should sync the same return twice and assert that the second call fails with "退单已存在" and that only one return row exists.